In this counter step's property grid, the queue state reference and the transfer node reference both show no matter which CounterType is picked. Each should appear only for its own CounterType value, and the queue reference should use the current queue-state reference type, so users see only fields that apply.

Right now the state reference property al is keyed to CounterType (ac) with value 0.0, and am with value 1.0. Both use SwitchNumericConditions.DoesNotMatter, which probably makes the switch ignore those values, so the d() pairings do nothing. The comment on am says it belongs to value 1.0, where the run space resolves a TransferNode, so the condition is clearly meant to compare. al also asks for StateReferenceType.Queue, while the other step definitions are moving to QueueState, DiscreteState and similar names. I'm switching both properties to Equal and al to QueueState instead of dropping the switch, because the per-value visibility is the behaviour we want. This matches the other definitions, which are moving from EqualValue and EqualTo to the same Equal. I need to check every remaining use of the old enum names so the build stays consistent. A test should pin down that CounterType 0 shows only al and 1 shows only am. It should also check that al's picker offers queue states.